The lamp profiling page does nothing today. Tapping a tile does not mark it, select-all and clear-all change nothing, and there is no way to save the profile. A network copy is supposed to be trimmed to the lamps that stay in it: checked lamps remain and unchecked ones are removed when the user saves. Users need tiles that toggle visibly, bulk check and uncheck, and a Save button in the navigation bar that asks for confirmation before it applies the change.

On this page, SetCheckForAll, CheckButtonState and btnDone_Tapped are empty. The page subscribes only to App.EndOperation and the navigation bar's back button, so nothing ever reaches Save. I'm hooking NavigationBar.btnSave_EventClick up to btnDone_Tapped wherever the page already subscribes and unsubscribes the other handlers. That way it is never attached twice, and it never reacts to another page's bar. btnDone_Tapped doesn't apply anything directly. It pushes an AlertChoosePopup with the txtConfirmUpdateNwk message and guards on AlertChoose being null, so a double tap can't stack two popups. The confirmed path probably ends in AcceptChanges through App_EndOperation, and I still need to check that it clears AlertChoose afterwards.

SetCheckForAll sets IsChecked on every entry in DashboardMutipleTilesList, skipping padding tiles with no IdLamp. The tiles don't redraw from that alone, so I reset BindingContext to null and then back to MyDashboard to rebuild them. Adding per-tile property notification would be the more intrusive fix. The tile template toggles its own IsChecked and CheckFlag on tap and also ignores tiles with a null id. CheckButtonState shows Save when the buttons are available and enables it only once hascanged is set. Tests should cover that toggling a tile flips its mark, that select-all leaves padding tiles alone, that Save stays disabled until something has changed, and that Save raises the confirmation popup exactly once.